The test for bad property writes also checks that calling RespondsTo on object 0 stops the game with an "Invalid class" error. That case is a lookup, not a property write, and it makes the test's purpose muddled. The test should cover only property writes and their own errors.

The test currently plays three scenes. The first writes a property past theGame's four properties (aTop 20). The second sends DoSound to an instance, "noise", that has no selector state. The third calls RespondsTo with 0 and `doit` and expects a fatal error starting with "Invalid class". Only the final scene is checked with `Assert.Empty(scene.Errors)`. The RespondsTo check is a kernel lookup on a non-object. Bundling it here ties a property-write test to whatever RespondsTo does with 0, which is a separate question that probably deserves its own test, if the expectation holds at all.

I will drop the RespondsTo block and rename the test to BadPropertyWritesStopTheGameWithTheirOwnError so the name matches what it checks. The interpreter itself does not change. One thing to watch: the trailing `Assert.Empty(scene.Errors)` then applies to the DoSound scene rather than the RespondsTo one, so that scene must also finish without recorded errors. I also need to check whether any other test already covers RespondsTo on 0.